The scripts log through a custom wrapper, PribetraDebug.Log, rather than Unity's built-in logger. The model tracking check, the animation helper, the UI controllers, the local test script and the network reconnection all do this. The wanted outcome is that every log message goes straight to Unity's standard Debug.Log, with the same text and the same conditions under which it fires. That way the scripts stop depending on the wrapper and their output appears in the ordinary Unity console. Behaviour other than logging should not change.

In this tracking-check script, the status handler logs a "found" marker when it schedules NewModelFound through Invoke with a 0.3 s delay. On the other branch it cancels that invoke, calls NewModelLost and logs a "Lost" marker. A periodic block fires once timeDebug exceeds 5.0 and resets it to zero. It dumps the X/Y/Z discrepancies, the status with the rotation discrepancy, the flag, and four booleans for the rotation and location range checks. All of these go through PribetraDebug.Log.

I want the logging on Unity's Debug.Log so these scripts no longer depend on the wrapper. The simplest route is a direct one-for-one call swap, keeping every argument expression exactly as it is. The sibling CheckLogic scripts share this same structure, and AnimotorOpt, RealARUICtrl, UILoadingController, testLocal and Game also call the wrapper. They all get the identical substitution, so nothing is left calling the wrapper. The Invoke/CancelInvoke logic, the 5.0 threshold and the range comparisons stay untouched. Only the logging target changes.

Some calls pass a bare bool, and that is no hazard. The wrapper's Log probably accepts an object, and Debug.Log(object) handles these calls the same way. I still need to confirm that Debug resolves to UnityEngine.Debug and not System.Diagnostics.Debug in each file's using directives. Otherwise the calls would not compile or would route elsewhere. After the swap I should search the project for any remaining PribetraDebug references. Only then can I decide whether the wrapper itself can go. A check should confirm the scripts compile and that the found/lost markers and the periodic diagnostics still appear in the console.